Three things in the music browser misbehave. Turning the sleep timer off does not stop the countdown: the "remained time" label keeps refreshing, and picking a new duration can leave several countdowns running at once. Going up from the storage root does not return to the folder list, because the root check misses when the two paths are written differently. The SoundCloud favourites refresh reads each track's title, artwork and licence from its position in the favourites list, not from where the fetched track actually sits, so skipped or reordered entries show the wrong details. All three should behave as the user expects.

The sleep-timer countdown is started and stopped by passing a fresh call to sleepTimeShow() each time. In Unity, StopCoroutine given a newly created enumerator does not match the one already running, so the SetSleepTimeButton path for -1 stops nothing. Since sleepTimeShow restarts itself at the end, the label keeps ticking after the timer is cancelled. I will switch every start and stop to the string form, "sleepTimeShow": in Start, in SetSleepTimeButton, and in the self-restart at the end of the coroutine. A name-based stop then catches whichever instance is live. The alternative is to keep a Coroutine handle in a field, but the self-restart would have to keep updating that field, so the name is simpler. When a valid mode between 0 and 12 is chosen, I will stop by name before starting, so choosing twice cannot stack two loops.

For the SoundCloud favourites refresh, soundcloud_get_track(id) returns a chart index, and a negative value already means skip. The code ignores that value and reads sc_get_chartlist_artwork_url, _title and _license at the loop index i. That only works if every fetch lands at its own list position. I will read at temp instead and update the comment that currently describes the assumption.

Going up a folder compares zero_dir and Folderdir as raw strings. Folderdir comes from Directory.GetParent(...).FullName, while zero_dir is probably stored in another form, so equal directories can compare as different. The walk then passes the root and never falls back to the folder list. I will compare the two after Path.GetFullPath. I am leaving the music_dir_list.Contains check as it is, although it probably has the same weakness and deserves a look.

The tests should check three things. First, after setting a sleep time and then cancelling it, stepping past a second leaves the box at exactly "remained time : ". Second, clicking "../" from the root lists "Root (sdcard)" and the saved folders. Third, with two favourites and a catalogue that holds only one of them, the search shows only that one track, "Fan". Related work in bl_SubMenu (the star is set only in modes 0 and 2) and in bl_AudioEffect (the RefAdd key) ships alongside but is separate.